The comments above the line tests open with bare numbers such as "20:" and "23:". Those numbers mean nothing to someone reading the file on its own, and they will go stale as tests are added or moved. Each comment should simply describe what its test checks, as a plain sentence.

Under the "jobs" heading, each test comment starts with a number and a colon. LineViewShowsGridsCardsReasonsAndPages has "20:", ChoosingMachinesAndChestsBuildsTheLine has "21:", CardSwitchesRefillAndCollect has "22:" and TheLineFeedsAndEmptiesItsMachines has "23:". What each number points to is unclear. The test names and the rest of each comment already say what is under test, so the prefix adds nothing. I drop it and capitalise the first word so each comment reads as a sentence. The wording otherwise stays the same, including the second line of the two-line comments.

I considered replacing the numbers with a clearer label. That would still tie the file to some outside ordering, and the method names already serve as identifiers. The other test files probably use the same numbered style, so I should check them and apply the same cleanup there. This is comment-only work, so nothing new needs testing. The suite should still build and pass unchanged.